In DefenseAI, several fielder action branches check whether the fielder has an assigned base by casting MyBase to int and comparing it with zero. That hides what the check means and depends on the "no base" member being numbered zero. The checks should read as "the fielder has a base" against the named no-base value, so they stay correct if the enum changes.

In three places, the fast-move-near-base, start-toward-ball, give-up-base and base-roaming cases guard the runner check with `(int)MyBase != 0`. Inside the guard they call m_Manager.GetBaseAheadRunner(MyBase, false) and then Event_RunnerRun with the base cast to int, either to go tag or to cover. The zero test really means "MyBase is not DEFENSE_ACTION_BASE.None". As long as None is zero, the behavior is the same. But a reader has to know the enum layout to see that, and if the enum is ever renumbered, the guard breaks without any warning.

I'll compare against DEFENSE_ACTION_BASE.None directly. I'm leaving the `(int)MyBase` arguments to Event_RunnerRun alone, because that method takes an int and changing its signature is a separate job. The same cleanup is going into the ThrowTargetPlayer check, which now compares against E_PLAYER_POSITION.ePP_NONE. DefenseAIManager also gets its ternary boolean simplified there. Before I commit, I still need to confirm that None is actually the zero member of DEFENSE_ACTION_BASE. A test should pin down that a fielder with no base skips Event_RunnerRun, and that a fielder with a base whose ahead runner is non-null still triggers it with the same flags as before.